The quote request dispatchers (candle, candle-indicator, trend, tick, call-auction) carry no self-description. Nothing records whether a dispatcher is enabled, which API it serves, whether it speaks the V2 or V4 market protocol, or which parser turns its responses into data. We want each dispatcher to describe itself so they can be registered and selected uniformly.

Right now CandleIndicatorV4Dispatcher only implements GetDataAsync for ICandleIndicatorRequestDispatcher. It has no identity. It cannot say which API it belongs to, what it is named, or which parser handles its output. The dispatcher interfaces are probably being extended with an enable flag, an owner GUID, a name and a parser property, so every implementing class has to provide them. I'm doing it with auto-properties that carry sensible defaults. For this class that means enabled true, owner ApiGuids.IntradyCandleIndicator (the constant name's spelling is unclear, but that is its name), name DispatcherDefine.MarketV4, and a new CandleIndicatorParserOperation. This keeps callers free of a constructor and still lets the registration code override the values.

The other V2 and V4 dispatchers get the same treatment. Generic and abstract base dispatchers leave the owner GUID unset for their subclasses. A test should check that each dispatcher reports the expected owner, name and parser type.